The route source calls its waypoint renderer through method names like Print, Clear, CreateTab and CreateWp. These differ from the names other map sources now use for the same operations on the shared mark renderers, so the call sites no longer match. Route printing, rebuilding, track labels and station markers should work as before, using the same names as everywhere else.

Today the route source does two things with _rwpRenderer. When printing, PrepareZoomAsync prints the route segments and then hands the scene, tile and export parameter to _rwpRenderer.Print. On rebuild, it clears the renderer. Then, unless flag 8388608 is set on the route's Mark, it creates a tab for the route and one waypoint per relevant RWP, each wrapped in a RouteWaypointEx. The mark renderer API has been renamed: other sources now call ExportMarks, ClearAll, AddMark and ContainsMark, where they used Print, Clear, JtR, Btx and Contains before. This file still uses the old names, so it has to follow.

I am only mapping the names. Print becomes ExportMarks, Clear becomes ClearAll, CreateWp becomes AddMark with the same false, false arguments, and CreateTab becomes AddTrackLabel. Arguments and control flow stay the same. The flag check and the IsRelevant filter are untouched, and so is the comment saying that a set flag means no station markers. A test should confirm the build compiles, and that printing a route still exports its markers. It should also check that a flagged route still renders none.